When a project transfer times out, or the server returns an error during a transfer, the messages go out under keys meant for other flows (opening a project, checking the IP for a new project). Connection failures and server errors should instead reach the views that report them, so the user sees what went wrong.

Right now the timeout branch, when the exception message equals "Error: timeout", builds a KeyValuePair keyed ViewModelMessage.OpenProjectTransferMessage. Its payload is "directory;ip;overWrite", and it is sent through Messenger.Default. SendTransferMessage keys every "header:message" error as NewProjectCheckIpStatus. Those keys describe other steps, so whoever listens for them reacts to the wrong event, and the real failure is probably never shown as a connection or server error. I will switch the timeout to UnableToConnect and the transfer error to GetErrorFromServer. Both payload formats stay as they are, so no string parsing changes on the sending side.

I still need to check that the recipients registered for UnableToConnect and GetErrorFromServer accept these payloads. The timeout one must split on ';' into the three fields, and the error one must split "header:message" on the first ':', because a message may contain a colon itself. Other listeners still registered on the old keys for these cases need a look too.

A test should force the "Error: timeout" exception and assert one UnableToConnect message with the expected semicolon payload. It should also call the error path and assert GetErrorFromServer with "header:message".